When the referenced casement has no filling, the "edit bars" task still appears in the context menu. Choosing it fails, because the bar editor handler dereferences the casement's filling. The task should be offered only when there is a filling whose bars can be edited.

Right now AddCustomTasks adds the mnuEditBars task whenever m_oCasementRef is non-null. OnBarArrangementPropertiesInitialized assumes the task exists only when the casement is there. It calls InitializeUpdate and then builds BarArrangementData from m_oCasementRef.Filling.BarArrangement, so a casement without a filling leads to a null dereference once the user picks the menu entry. I could null-check inside the handler, but then the user sees a menu item that does nothing. It is better to widen the precondition in AddCustomTasks so the entry only shows up when it can work. The handler's comment should also say that it relies on the filling being set.

I won't guard against a filling whose BarArrangement is null. I haven't confirmed that this can happen, and that still needs a look. A test should cover three cases. With a casement and a filling, the method returns true and adds the task. With a casement but no filling, no task is added. With no casement, no task is added either.